The constraint-solver adapter code is cluttered with explicit casts to the DCMUTILSLib interface types wherever a callback wrapper is handed to the solver. For example, the XYZ parameter class casts each new ApplicationParameterXYZCallback to IApplicationParameterXYZ before calling fixParameter, addParameterNode or eraseParameterNode. These casts make the calls long and hard to read, and they hide which conversions are real. I want these redundant casts gone across the DCM wrapper classes, with behaviour left exactly as it is.

In this parameter class, fix and unfix each build a new ApplicationParameterXYZCallback and cast it to DCMUTILSLib.IApplicationParameterXYZ before calling fixParameter. addReference casts three wrappers before calling addParameterNode: the parameter, ApplicationGeometryXYZCallback.newInstance(geometry) and ApplicationDimensionXYZCallback.newInstance(dimension). removeReference does the same before eraseParameterNode. Each cast is an upcast to an interface the wrapper presumably implements already, so it adds noise and does no conversion. The same pattern appears in the UV parameter class, the XYZ constraint pair and the XYZ system adapter. Those files also cast arguments into newInstance, cast to IRemote before narrow, cast to object before null checks, and cast an iterator to Enumeration.

My plan is to drop only the casts and keep every call, its arguments and their order as they are. That includes the rememberParameter and forgetParameter calls around addReference and removeReference, which I am not touching. I prefer this to adding typed helper methods or changing the signatures of newInstance. It is the smallest edit, and the compiler checks it: if a wrapper did not implement the target interface, the call would stop compiling rather than fail at runtime.

The one real risk is overload resolution. If fixParameter, addParameterNode or eraseParameterNode on the system object has more than one overload, removing the cast could select a different one. I still need to check those signatures, and the newInstance parameter types used in the other files. To pin this down, a test should show that fix, unfix, addReference and removeReference still reach the same solver methods with wrappers of the same parameter. The reference counts should also behave as before.